Station labels go wrong on alignments that have a station equation whose ahead station is lower than its back station. For example, back 200 and ahead 150 at internal station 200. The displayed range from 150 to 200 then occurs twice, once before the equation and once after it. Today the labels for that range either collapse into one or land on the wrong side of the equation. Every major and minor label on both sides should be kept and placed where it actually lies along the alignment. This matters because overlapping equations are common in real LandXML data.

BuildStations walks the alignment segment by segment, bounded by the station equations. For each segment it emits the start label (carrying the equation format), the majors, the minors that fill the gaps between them, and an end label on the last segment. Each entry is a tuple of displayed station, an isMajor flag and an optional equation format string. At the end it groups by the rounded displayed station, keeps the major in each group, and sorts by displayed station. The output loop then calls TryGetPoint with that displayed station, and TryGetPoint converts it to internal using alignment.ToInternalStation before evaluating the plan curve.

The flaw is that a displayed station is not a unique place once an equation's ahead value is below its back value. Take back 200, ahead 150. Displayed 150 exists before the equation, at internal 150, and again after it, at internal 200. Grouping on displayed value merges the two, so one of them vanishes. Sorting on displayed value also interleaves the two sides. ToInternalStation can only return one answer for a value that has two, so even a surviving label may be placed on the wrong side.

Each segment already knows where it lies internally. Its start is domainStart for the first segment, or StaEquations[s - 1].StaInternal for later ones, and its displayed start is segStart. The difference between the two is a constant offset for the whole segment. I will carry internalStation as a fourth tuple field, computed as the displayed value plus that offset, and add it to every station the segment emits, including the trailing minors and the final end label.

I could keep calling ToInternalStation with some hint about which segment to use. But the segment is already in hand while the stations are being built, so recomputing it later is redundant and fragile. TryGetPoint therefore takes the internal station directly, and the conversion call disappears, along with its failure path. The caller passes internalStation from the tuple.

Deduplication does not have to merge the end of one segment with the start of the next, since only the last segment emits an end label. The previous segment's end and the next segment's equation start share an internal station even though their displayed values differ. Grouping by rounded internal station would still merge such a pair while keeping the repeated displayed values apart. Sorting by internal station gives the order along the alignment. Preferring the major within a group still applies, and the first-occurrence rule still keeps the start label with its equation format. For ordinary alignments without backward equations, the offset is monotone, so the results should not change.

The test should use a file with back 200, ahead 150, major 100 and minor 50. The majors should read "0", "100", "200/150", "250" at X 0, 100, 200, 300. The minors should read "50", "150", "200" at X 50, 150, 250. That pins down that the displayed 150 and 200 appear on both sides, each at its true position, and that the equation label sits at internal 200.